The registry helpers in ToolBox.Core open keys with write access even though they only read, and they never close the keys. Under a standard user account, opening for write can fail, so a read returns an empty value or a lookup fails. Handles also leak. Reads and subkey lookups should work without write rights and should release the key every time.

Right now the value reader calls root.OpenSubKey(subkey, true), which asks for write access. It then casts GetValue(name) to string inside a try whose catch swallows System.Exception. When the process lacks write permission on the key, the open can fail, and the method quietly returns "". The subkey-existence check also opens with write access, and it has no try at all. Neither method disposes the RegistryKey, and the lookup can return from inside its foreach, which leaves the handle open on that path too.

My fix is to drop the writable flag so both methods use the read-only OpenSubKey(subkey) overload. Each opened key goes in a using block, so it is disposed on every exit, including the early return in the loop. The null check moves inside the using, and using with a null resource is fine. The lookup still compares child subkey names, not value names. I'm leaving that behaviour and the comment alone. A test should read an existing value and check for a known child subkey under a key the caller can only read.